In the blend-section construction code, the profile and rail curve lists are stored in fields named `yf` and `yg`. The names say nothing about what the lists hold, and comments have to refer to them by these names. Everything around them follows the `m_` convention (`m_lRailUsage`, `m_lNumberProfileSteps`). I want the two lists to carry descriptive member names that say they hold profile curves and rail curves, consistently across every file of the class, including its comments. Surface construction must behave exactly as it does now. This matters because anyone reading the skinning logic currently has to work out which list is which.

The section class keeps two curve arrays. `yf` collects profile cross-sections. Interpolated fillet sections, the boundary approximations `curve1` and `curve2`, and copied profiles are all added to it. `yg` collects rails: the point-built rail, a copy of `p3DCurve1` used as a degenerate second rail, spines, and cross curves. `CreateSurface` synchronizes knots on `yf`. When the caller passes no intervals, it takes parameters from the knots of `yg[0]`. It then uses the first and last entries of `yg` as `rail0Structure` and `rail1Structure` when skinning. The names are the only thing that tells a reader which list is which, and they tell nothing. Even the comments have to say "without filling yf or yg".

I'm renaming them to `m_vProfileCurves` and `m_vRailCurves`. The `m_v` prefix matches the field convention already in use (`m_lRailUsage`, `m_d3DTolerance`) and marks them as vector-like arrays. I considered only adding explanatory comments where they are used. That leaves every future use site just as opaque, and the fields are used in several methods and several files. A rename fixes the problem at its source. The odd names `xu`, `xv`, `xw` and `xy` also appear here. I'll leave them alone in this pass to keep the change focused on the two collections.

The fields are used beyond this file. At least one other part of the class builds rails from `ApproximateBoundaryCurves` and interpolated cross curves, and evaluates `yf[j]` at a parameter. Another appends results to `yf` and calls `MakeCurvesCompatible` on it, and does spine work on `yg[0]` and `yg[1]`. Every one of those references has to move together, or the build breaks. Comments that mention `yg` or `yf` also need updating, such as the note that `CreateSurface` requires a non-empty rail list when no intervals are given, and the note about how many rail curves the stepping loop produces. Other code in the project may also reach into these fields, so I'll search for any remaining `yf` and `yg` use.

While I'm in `CreateSurface`, the two `CreateSkinnedSurface` calls need to match the skinning routine's current parameter list. They now pass an extra trailing argument, which I set to `null`. That should keep the existing behaviour, but I'll confirm what that parameter means before settling on `null`. Elsewhere, `EvaluateDerivSurface` callers now pass the point as `out`. That is a separate signature adjustment that lands alongside this work.

Several edge cases must keep behaving as they do now. The type-2 pivot returns a ruled surface early and leaves both lists empty. `CreateSurface` with null intervals still indexes element 0 of the rail list, so it still assumes that list is non-empty. When only one rail exists, `rail1Structure` stays null because the size check is `> 1`. With `m_lRailUsage` zero, the rails are ignored. The rename touches none of this logic: same add order, same compatibility and knot-sync tolerances (1E-06 and 1E-08).

The main check is that the project compiles with no leftover references, since a rename like this is purely mechanical. Beyond that, a test should build a blending surface through each path: the ruled apex case, the fillet-profile path with rails, rail usage off, and iso-stepping. It should assert that the resulting surfaces match in degree, knots and sampled points. It should also check that the type-2 path still leaves both curve lists empty.